The 24-bit fixed-point Mandelbrot renderer is hard to read and easy to break. Its local variables are misnamed: the one called the imaginary start holds the real start and the reverse, so the iteration step looks wrong even though it is correct. The fixed-point scale also appears as raw numbers in several places (the 0x1000000 factor and the 24 and 23 shifts), apart from the declared scale. The same applies to the 48-bit conversion helper. I want the code tidied so that names match meanings and the scale is defined in one place, with pixel output exactly as it is now.

Render takes a copy of Target into an untyped local, a_s, and casts it at every use. It loads m_lStartReal into lIm_start and m_lStartIm into lRe_start, then seeds lRe from lIm_start and lIm from lRe_start. The arithmetic is right, because the real part takes the real start and the imaginary part takes the imaginary start. But anyone reading "lRe = lRe + (lIm_start - lIm)" would think real and imaginary are mixed up. The inner loop also hard-codes >> 24 for the squares and >> 23 for the doubled cross product. Get_24_BitFixedPointMode repeats 0x1000000 even though FixedOne is declared just below it.

The fix is a consistent swap of the two start names at every read and write, so that lRe_start holds the real start and lIm_start holds the imaginary start. Swapping them everywhere keeps each value flowing exactly where it did, so the output should not change. I am also dropping a_s and the oddly named a_d1, and reading Target directly, with a typed lParams for the column step. For the shifts I am using a named shift amount, with the doubling written as one bit less than that amount, so the comment explains the relationship instead of a bare 23. The conversion helper uses FixedOne. I considered deriving the shift from FixedOne at runtime, but a fixed shift amount keeps the inner loop free of extra work and matches how the scale is used.

This is only safe if the shift amount I define equals 24, which matches the 0x1000000 scale. That needs a check. I also need to look at static initialisation order. FixedOne is an initialised static field, so if any static field declared before it calls Get_24_BitFixedPointMode during type initialisation, it would see zero. The same concern applies to the 48-bit class, whose helper now multiplies by its own FixedOne of 0x1000000000000L. The long-by-double product still happens in double, as before. The comment about m_lEndCount1 needing to be positive still applies and stays.

A test should render a small grid through both renderers, before and after, and compare every pixel colour. It should include points that escape at once, points that reach the 255 cap, and a negative start. It should also check that Get_24_BitFixedPointMode(1.5) gives 0x1800000, as the comment states.